Two helpers in DicomMediaUtilities, ReadBytes and CloneWithOffset, name their local working arrays just "array". The name says nothing about what the variable holds. In ReadBytes it is the buffer being filled from the stream. In CloneWithOffset it is the set of translated matrix copies that gets returned. Please give these locals names that state their role so the methods are easier to read and review. Behaviour must stay exactly the same: the same locking, the same error 504 on a short read, and the same translation results.

ReadBytes creates a byte array of count bytes with CreateByteArray. It locks the shared stream, sets Position, and reads into the array. If Read returns fewer bytes than count, it throws DicomException(504), and otherwise it returns the array. CloneWithOffset creates a Matrix array the same length as the input. It clones each matrix, cancels the clone's existing OffsetX/OffsetY with an appended translation, then appends a translation by the given offset and returns the array. Both call the local "array", which tells a reader its type but not its purpose. The problem is readability, not correctness.

I will rename the local in ReadBytes to "buffer", because it is the target of stream.Read. In CloneWithOffset I will rename it to "result", because it is what the method builds and hands back. I am keeping the rest of each method as it is. The lock around setting Position and reading stays, and so does its comment. The short-read check, the cast of count to int, and the order of the two Translate calls with MatrixOrder.Append do not change either. I considered folding the clone-and-translate steps into a helper or otherwise restructuring the loop. I decided against it because that would widen a purely cosmetic change. There are other methods in the file whose locals may also be called "array", and they probably deserve the same treatment later. For now I am limiting this change to these two.

The locals are private to their methods, so no callers or other files need to change. Existing tests need no changes either. If I want a check, it should confirm that ReadBytes still throws error 504 on a truncated stream. It should also confirm that CloneWithOffset returns clones whose offsets equal the supplied point and leaves the input matrices unmodified.